The table view's message handler sends its UI events as bare numbers such as 3024, 3004, 61015, 3042, 61013, 4204 and 61010. A reader cannot tell what each event means without searching for whoever listens for it, and a mistyped number would fail silently. Other table views are moving to named event identifiers, so this handler is now inconsistent with them. Every event this handler sends should be referred to by its meaningful name, and the value delivered to listeners and the timing of each send must stay exactly as they are.

The handler reacts to server messages: the table info result, and the "table_call" actions such as "game_ready", "bomb_settle", the card-play results and the round-flow update. At each point it tells the rest of the UI something happened through EventCenter.Instance.SendEvent, passing a raw integer. Examples are 3024 with result.tableKindId when table info arrives, 3004 on "game_ready", 3042 after cardPlayRecordList is replaced, 61013 when bombInfo is present, 4204 after the player's own card play resets the diverse-out-card selector, and 61010 after the round-flow score string and coin are stored. The logic works. The problem is that the numbers carry no meaning, and nothing links the sender to the receiver except matching the digits by hand.

The sibling handler for the XL variant and several views' OnAddListener/OnRemoveListener blocks are switching to UIEventType members such as UI_TABLE_CLOSEMACTHVIEW, GDY_XL_TABLE_NEW_ROUND, GDY_XL_TABLE_BOMB_SETTLE, UI_TABLE_CLICK_PASS_BTN and UI_TABLE_UPDATE_CARD_RECORDER. The cleanest fix is to use those same names here. Then a "find usages" on a name shows both the sender in this file and the registering views. The mapping I intend is 3024 to UI_CHANGE_TABLE_BG_TEMP, 3004 to UI_TABLE_CLOSEMACTHVIEW, 61015 to GDY_XL_TABLE_NEW_ROUND, 3042 to UI_TABLE_UPDATE_CARD_RECORDER, 61013 to GDY_XL_TABLE_BOMB_SETTLE, 4204 to UI_TABLE_CLICK_PASS_BTN and 61010 to GDY_UPDATE_RECORD.

I could add a local set of constants in this class, but that would just create a second source of truth next to the shared one. Leaving the numbers and adding comments is also weak, because comments drift; the XL file already has comments that say "Event 61015" and "event 3042". Reusing the shared names is the better choice.

This swap must not change behavior. I need to check in UIEventType that each name I pick has exactly the old numeric value. Names like GDY_XL_TABLE_NEW_ROUND are used in a non-XL handler here, so a near-duplicate constant with a different number would quietly break listeners. I also need to confirm how SendEvent is declared. If UIEventType members are int constants, the call sites compile as they are. If UIEventType is an enum, SendEvent needs an overload or a cast, and the Register/Unregister side must use the same underlying values. The tableKindId argument on the background-change event stays in place, as does every surrounding condition, including the bombInfo null check and the delayed callbacks around it. Some other files still use literals such as 1310 and 1100, probably because no name exists for them yet. That is outside this file.

No other code has to change for this file beyond making sure every constant it uses exists. Listeners that register by number, or by name for the same value, keep working. Stale comments elsewhere that quote the numbers are harmless, but they are worth updating later.

A test should pin the contract. For each of the seven names, assert that its value equals the literal it replaces. Then drive the handler with a table info message, a "game_ready" call, a bomb settle with and without bombInfo, and a round-flow update, and check that a listener registered for the old number still receives each event once, with tableKindId passed through for the background change.